The marker drawing code in this rendering class is hard to follow because of misleading local names. The loop over MarkerCollection calls each IMarker "document". The bottom-line viewport is called "v2". The indicator coordinates are "xmkrPosition1" and "ymkrPosition1". There are also small clutter points: a redundant float cast in the aspect-ratio calculation, a temporary PointF that exists only to be returned, and a local that just copies a parameter. I want this cleaned up so the code reads clearly for the next person, with rendering behaviour exactly as it is today.

The marker-drawing loop iterates MarkerCollection as IMarker but names the loop variable "document". That name has nothing to do with markers and suggests the wrong concept to anyone reading. The body reads DrawMkr, MarkerDataPointValue, MarkerNum and IsActive from it and passes it to GetFinalMarkerValue. I'll rename it to "marker" everywhere in that block. Since it's a local, nothing outside the loop is affected.

DrawBottomLines builds a Viewport called "v2", with no v1 anywhere nearby. It is a one-pixel-high strip positioned at rr.Top + rr.Height and X = 80, so "bottomViewport" describes what it is. I'll keep every field assignment (X, Y, Width, Height, MinZ, MaxZ) and the assignment to rc.D3dDevice.Viewport exactly as they are.

The indicator coordinates xmkrPosition1 and ymkrPosition1 become indicatorX and indicatorY. They feed only markerIndicator.Draw, so the new names say where they go. The int casts at the call site stay as they are.

There are a few mechanical simplifications. In the aspect-ratio line, both operands are cast to float. Casting only the numerator is enough, because C# then promotes the int denominator to float and the division is still floating-point. Keeping the left cast is essential: without it the division would be integer division. The projection helper builds a PointF into a local and returns it in parentheses; returning the new PointF directly is equivalent. DrawMarkerIndicator copies xPosition into x just to pass it on, so I'll pass xPosition straight to DrawTriangle.

I considered going further, such as pulling the aspect-ratio computation into a helper or renaming rr or mkrDataIndex. That would widen the change without much payoff, so I'll stay with the names that actively mislead and the obvious redundancies. I'll keep everything local to this file so no other code needs touching. I should still check whether any comment or other member elsewhere refers to "document" in this sense, but renaming a local cannot break callers.

Edge cases are essentially about not changing semantics. The Height-zero case in the aspect ratio behaves the same: float divided by int zero still yields infinity or NaN, as before. The continue when mkrDataIndex >= SmithChartVerts.Length is untouched. There's no test infrastructure for this D3D drawing that I can rely on. The check is that the build succeeds, and that markers, marker numbers, the bottom lines and indicators render identically, in particular that the aspect ratio stays fractional.